Two loops that sort saved persistent scenes re-check `!pScene.gameObject.activeSelf` inside a branch whose condition already requires it. This makes the code harder to read and suggests a distinction that does not exist. The logic should read plainly with the same behavior.

Both loops over `saved` share a shape. The branch condition combines a prefab-name test with `!pScene.gameObject.activeSelf`, and the body then checks `!pScene.gameObject.activeSelf` again before destroying the object. In the first loop the name test is `prefabName != exceptObjectWithName`. In the second it is `prefabName == ObjectWithName`, and the second loop also records the name in `m_persistentUnloadedChildrenName`. Nothing in either branch runs before that repeated test, so it is always true once the outer condition passes. The inner `if` is dead weight.

I am collapsing the body to act directly. I am not dropping the `activeSelf` term from the outer condition, because that term decides whether an object goes to `m_persistentChildren` through the `else` branch. Moving it would change behavior. Inactive matching objects are still destroyed, and everything else is still kept.

A sibling UI method has the same kind of repeated null check on `m_backButton`, which an early return already guards. It gets the same tidy-up.

A test should confirm that inactive matching scenes are destroyed and, in the second loop, named. It should also confirm that active or non-matching scenes end up in `m_persistentChildren`.